Once a named text dictionary is unloaded or removed from the text manager, loading or adding it again should make its strings available as before. Chapter help texts and menu labels must come back intact when a player leaves a screen and returns to it.

The dictionary for a chapter and name, such as "Help" under "Chap1" or "Dictionary" under "Menu", probably does not come back after an Unload or Remove followed by a Load or Add. GetText then misses keys it found before. The likely cause is bookkeeping that still counts the name as present, or a stale entry that blocks the reload. I still need to confirm which it is in the text manager. Whatever the fix, a reload should rebuild the entry from the bundle, not lean on leftovers. Both routes need covering: the file-based Load/Unload pair and the bundle-based Add/Remove pair.

The test should pin down the round trip on both routes. It loads, unloads and loads "Help" for "Chap1", then expects "Every cell of the board must be lit." for HELP_VIGIRAMA_2. For the second route it loads the "Menu" resources and bundle, adds, removes and adds "Dictionary", then expects "New game" for newMesg.